The format definition tool has accumulated misspelled and meaningless identifiers. The main form exposes a public status-bar method spelled "DispalyStatus" and a preview method spelled "PreveiwNodeInFile". Menu separators carry designer defaults such as menuItem8 and menuItem1. The hidden "Generate MRule" item's click handler is named menuItem1_Click, which is easy to confuse with an unrelated separator of the same base name. Similar typos exist in sibling forms and controls. I want these names corrected and made descriptive so the code reads clearly and is safer to maintain, with no change in behaviour or layout.

Right now the main form declares separators menuItem8, at index 7 in the File menu, and menuItem1, at index 5 in the View menu. Other separators in the same form already follow the miBarN pattern: miBar0 and miBar2 are visible here. The hidden miTestMapping item, whose text is "Generate MRule", wires its Click event to a method called menuItem1_Click. A trailing comment on that method points back to miTestMapping.Click. So the handler's name suggests it belongs to the View-menu separator, and only the comment says otherwise. The public method DispalyStatus updates the status bar panels and is called from several places in this file: new, open, the corrupt-project error path, and both save paths. The user controls also call it through m_frmFDT. PreveiwNodeInFile is public too.

None of this is a functional bug. The names are simply misleading. The cost shows up when someone searches for "DisplayStatus" and finds nothing, or reads menuItem1_Click and hunts for the separator it supposedly serves. The fix is to rename, not to add aliases. I could keep DispalyStatus as a thin wrapper that forwards to a correctly spelled method. That would only preserve the typo in the public surface. Because every caller I know of lives in this project, a clean rename is better.

For the separators I take the next free numbers in the existing scheme, miBar3 and miBar4. That keeps the File and View menus consistent with miBar0 and miBar2. The Index values of 7 and 5 and the "-" text stay exactly as they are, so the menus render identically. The handler becomes miTestMapping_Click, matching the miCollapseAll_Click and miDataPre_Click convention. Its name now says what the comment said, so I drop the comment. The XML doc above it already explains that the item is hidden and that FormatRoot may be null. I also fix the "Initianize" typo in the region label while I am in that part of the file.

The renames have to be made everywhere the old names appear. In this file that means the field declarations, the constructions in InitializeComponent, the MenuItems.AddRange arrays, the designer comment banners, and the event wiring. Outside this file, the node-info control calls DispalyStatus twice and needs updating. While there, FixedLineLenth and CheckRegxIntergrity are misspelled in the same way and get fixed together, along with the data view form's panel1/menuItem3/menuItem5 and the condition control's dgConditons. The PreveiwNodeInFile callers probably sit in the tree control and still need a look. I will rely on a full build to catch any reference I miss.

One edge case is the designer Name strings. For dgConditions and pnlSampleFile the Name property is a literal, so it must change alongside the field. Any resx entries keyed on the old control names probably need checking too, since a mismatch can silently drop localized text or layout. The MenuItems here have no Name property set in the lines I see, so they carry less risk.

Proving this is a pure rename comes down to a clean compile and unchanged behaviour at runtime. A test should pin down a few things. The status bar still shows the saved and corrupt-project messages. The File menu still has its separator at index 7 and the View menu its separator at index 5. Making the Generate MRule item visible still invokes the rule-generation handler. Project settings for fixed line length still round-trip through the file settings control.